After the flash sequence (write, save, then read, clear, read again), the motor parameters hold the stored gain again, but the property grid keeps showing the old values. The grid should redraw with the values just read back so the user sees the true settings.

When a reply arrives for the TEST_3 to TEST_5 registers, the handler assigns m_Servo.MotorParameters to propertyGrid1.SelectedObject. That is the object the grid already shows. Probably the grid treats assigning the same instance as no real change, so it never re-reads the properties or repaints. The data is right but the display is stale. Calling propertyGrid1.Refresh() asks for a re-read and redraw without swapping the object. I prefer that to setting SelectedObject to null and then back, which would likely reset the selected row, the expanded categories and the scroll position on every register reply.

The existing test only waits for parameters.PidP to return to 321, so it passes even while the grid is stale. I want it to also check what the grid draws. The drawing happens in an inner child control of type PropertyGridView, which I find by its type name among the panel's descendants. On that control I hook Invalidated and record PidP each time it fires. The control can be invalidated many times, so recording the value at each invalidation matters. The wait then needs both PidP == 321 and the last recorded value == 321. That proves the grid redrew after the model was updated, not before.